The futures position summary parses records wrongly when a record holds a full-width (Chinese) character, such as an order type of "新". Every field after that character is shifted, so values like mtamt come out wrong, and the record boundaries after it probably do too. Each record should parse cleanly whether or not it contains such characters.

By the time the loop over FutureQueryRecord entries runs, the record text has already been widened: each non-ASCII character is followed by a padding space so that it fills two columns. FutureQueryRecord.Parse then pads it a second time. After a double-width character, every field offset is off by one, and mtamt and any later fields read shifted text. I don't want to change Parse itself, because other callers probably rely on it padding raw text. Instead I'll undo the earlier padding just before the call. A regex that drops a single space following any character outside \x00–\x80 does this. Slicing stays on the padded record using parseTextLength, which probably counts padded width since Parse pads internally. That is worth confirming.

One edge case: a real space after a Chinese character is kept, because the regex drops only the one padding space that directly follows it, and Parse pads for width again, so column alignment should still hold. The test should put "新" in ord_type, check that a long mtamt such as "1234567890.12345" survives intact, and check that the second record still parses correctly.